Two bugs in the file-item helpers. When an item's icon is pulled from a file, an icon handle is left open each time. Separately, getting a file's folder goes wrong when the file name also appears earlier in the path. The icon handle should be released, and the folder should always come back correct.

Right now the icon lookup calls System.Drawing.Icon.ExtractAssociatedIcon and immediately turns the result into a bitmap. The Icon object is never disposed, so its native handle stays alive until the finalizer happens to run. Lists with many items leak handles this way. I'll wrap the Icon in a using block and return the bitmap made from it. ToBitmap produces its own Bitmap, so the caller still gets a usable image after the Icon is disposed. The existing catch stays in place for unreadable paths.

getFileDirectory currently uses Replace with the file name. That strips every occurrence, so a path like C:\b.txt\b.txt gets mangled, and a folder whose name contains the file name as a substring gets damaged too. Since the name is always at the end, I'll take a substring that cuts off exactly its length from the end. This assumes getFileName returns the trailing segment; I still need to check that, along with what happens for paths ending in a separator. A test should pin down the repeated-name path returning C:\b.txt\.